WebCheckBoxSet and WebRadioButtonSet each carry their own copy of the same plumbing: a private collection of child items exposed as Controls, and a Dispose override that disposes every item before the set itself. The two copies have to be kept in step by hand, and any fix or change to how a set holds or releases its items must be made twice. I want that shared behaviour to live in one place. Callers must see no change: Controls, FindItem, CheckedItems, Items, SelectedItem, AddItem and disposal must behave exactly as they do today.

Right now WebCheckBoxSet extends WebFormControl. It creates mControls as a WebControlCollection owned by itself in the constructor and exposes it through a read-only Controls property. Its Dispose walks mControls.ToArray, disposing each child, and then calls MyBase.Dispose. WebRadioButtonSet does the same things, line for line. The only real difference between the two constructors is the client type name they pass up: "CheckBoxSet" versus "RadioButtonSet".

I'm moving that plumbing into a new MustInherit WebItemSet that sits between WebFormControl and the two sets. It takes the client type in a protected constructor, builds the collection, exposes Controls, and owns the Dispose override. I could have put a shared helper module next to the two classes, but each set would still need its own field, property and override, so the duplication would stay. A common base class also gives callers one type they can use to treat both sets as "a field whose items are its Controls". This matches the way I'm pulling WebTextBox and WebTextArea under a shared WebTextControl.

In WebCheckBoxSet, FindItem and CheckedItems now read Controls instead of the private field. The class no longer builds its own collection and no longer overrides Dispose. WebRadioButtonSet needs the same edits in Items, SelectedItem and AddItem. Dispose must still iterate over a ToArray snapshot, because disposing a child may remove it from the collection. The ItemCheckChanged event and OnItemCheckChanged stay on WebCheckBoxSet, since they are specific to checkboxes.

Tests should cover three things. Disposing either set disposes every item and then the set itself. Controls returns the same collection on every call, and that collection is owned by the set. The existing lookups still behave as before, including FindItem returning Nothing for a missing key and SelectedItem clearing once its item has left Controls.